When a sheet is split or frozen into panes, the rectangle computed for the spreadsheet's content area goes wrong. It spans from the top-left pane to the wrong bottom-right pane, or to none at all, whenever the row and column pane counts differ. The bounds should reach the real bottom-right pane, whatever the pane layout.

The rectangle is built from the top-left pane, taken as `GetPane(0, 0)`, and a bottom-right pane whose far corner is translated into `spread` coordinates. According to the existing comment, `GetPane` takes the row-pane index first. Yet this call passes `GetHorizontalPaneCount() - 1` in the row slot and `GetVerticalPaneCount() - 1` in the column slot, the reverse of the order used in `GetOrCreateLayoutData`. When the two counts are equal this happens to work. When they differ, for example two row panes and one column pane, we pick the wrong pane. That can be an index out of range, which probably returns null and then throws on `ActualWidth`. It can also be a pane that isn't at the bottom-right, giving a wrong `Rect`.

The fix is to swap the arguments so the vertical count goes first and the horizontal count second, matching `GetOrCreateLayoutData`, and to rewrite the comment to match. I'm keeping the convention that `GetOrCreateLayoutData` already uses rather than changing `GetPane`'s signature, so the fix stays local to this call. A test should cover an asymmetric split in each direction plus the single-pane case, and check that the rectangle's bottom-right corner equals the true last pane's far corner.